Network session events such as gamer joined, gamer left and game started fire on a background thread instead of the game thread. Screens that handle them can then change state in the middle of a frame. Session updates should happen on the game loop, so that these events reach the screens between frames.

Right now `Initialize` starts a background thread that runs `NetworkUpdate` in a `while (active)` loop. Each pass takes `lockObj`, calls `NetworkSession.Update()` when the session exists and is not disposed, and then does `Thread.Sleep(0)`. Event handlers raised by `NetworkSession.Update()` therefore run on that thread while screens draw and update on the game thread, and the lock only guards the update call. Adding more locking to the screens would be fragile. The simpler fix is to pump the session from the existing static `Update(GameTime)`, which already updates `packetTimer` each frame. `Initialize` then only sets `active`, `NetworkUpdate` becomes a single guarded pass with `if (active)`, and the `networkThread` field goes away.

Because `Update` now drives the session, nothing pumps it unless the game loop calls `NetworkManager.Update`, and every caller probably needs a check for that. I am keeping the lock because other code might still touch the session under it. A test should confirm that events like GamerJoined and GameStarted reach both host and joiner when the sessions are updated only by explicit calls.